When a person's address has no birth number, the GDPR lookup can return the wrong person. It matches any population-register record whose birth number is also blank. A blank birth number should match nothing, so the search falls back to matching by name and address.

The lookup behind Hladaj first queries evidpopl with a condition that the trimmed, slash-stripped RC equals cRC_ADR. If that returns a row, it takes that rodcis. When cRC_ADR is an empty string, the condition holds for every register row with a blank RC. So an unrelated record, such as a different person with no birth number, wins before the name-based search ever runs. I could skip the query in C# when cRC_ADR is empty. Instead I'll add a condition to the same SQL requiring the normalized RC to be non-empty. That keeps one code path, and it also covers register values that are only spaces or a slash and normalize to empty. A short comment will say why the extra condition is there.

The test needs a decoy: an evidence row with an empty RC and a different name ("Iná", 5006), inserted before the real one. Then an address for Jozef Kováč with no RC, and his evidence row 5005 with an empty RC. Hladaj(105) must return 5005, which only happens if the blank RC is ignored and the name match is used. The existing assertions for 101–104 and 999 must still hold.